In the single-value dictionary editors, such as locations, typing a new entry into the empty last row is treated as renaming an empty value. Inventory records with no location can then be rewritten to the new value. A new entry should change no record in the inventory book; only a real rename should. Closing the main window while a dictionary editor is still open should also keep what was typed and save no empty dictionary rows.

In frmEditSlJednoWartosciowe the end-of-edit handler skips the rename step only when the new value is empty or equals the old one. A value typed into the empty last row has an empty old value, so it goes on to the rename logic. That logic probably looks for inventory rows whose location equals the empty old value and rewrites them. I want the handler to leave when either value is empty. Checking for the last row index would be narrower, but the rename logic keys on the old value. An empty old value is therefore exactly the case that must not reach it, wherever the row sits. A real rename, such as "POKÓJ 1" to "POKÓJ 3", should still fix the book and report its count.

There is also closing. WidokSlownika removes all-empty rows in FormClosed, after the grid is gone. A cell still being edited is not committed, and rows in edit are not checked properly. So cleanup moves to FormClosing, calls dgv.EndEdit, then ends each row's edit before testing whether it is empty. frmKontener's Closing writes the data set, but a non-MDI editor left open would not have closed yet. It should first close other open forms, so their cleanup runs before AcceptChanges and the write. The tests need three things. An item with an empty location stays empty after "POKÓJ 4" is added in the last row. The rename message still reports 2 rows. A saved file from an open frmEditSlKST has no dtSlKST rows.